After a menu is deleted from the menu tree, the status label shows "삭제: " followed by the tree's internal edit state. That tells the user nothing useful. It should show the text of the node that is active after the delete, or nothing when no node is active.

Right now the uniAfterDeleteNode handler builds the status text from treeMenu.EditState. That is the tree's editing mode, not anything about the menus. The handler next to it for adding a node uses e.Node.Parent.Text, and the AfterActivate handler uses SelectedNodeKey(). A user expects the status bar to name a menu. The after-delete handler has no event args carrying the deleted node, so I read treeMenu.ActiveNode instead. After a delete, ActiveNode can be null, for example when the last node goes or nothing gets selected. In that case I fall back to an empty string so the handler doesn't throw.

The delete guard stays as it is. A menu with children is still blocked by e.Cancel. A test should delete a childless menu and check that lblStatus reads "삭제: " plus whichever node is then active. It should also cover the case where no node is active and the label ends right after the prefix.